The summary list on the menu form builds the "next match" entry and the "next match of my team" entry with two near-identical blocks. Each block loads the match, adds a title row and adds a detail row with teams, time, date, venue and flags. Because the code is duplicated, any change to how a match row looks has to be made twice and can drift out of sync. I want loadListResm to build both entries from one shared piece of logic. The visible output should stay exactly the same.

Today loadListResm clears alsResm, adds the last-updated row, and fetches vINDEX from gLIGA.getNextJogo(). If a game is live and getLiveResult() succeeds, it adds the live rows. Then come two copies of the same work. The first runs if vINDEX >= 0: it loads gLIGA.JogosOrd(vINDEX) into gJOGO, adds a Row(0,0) title with lLABELS(7), and adds a Row(2,2) with Equipa1, Hora, Equipa2, DataDescr() & Local, Bandeira1 and Bandeira2. The second reuses vINDEX for gLIGA.getNextJogo(gCNFmyTeam), or sets it to -1 when gCNFmyTeam is not positive, and repeats those steps under a title of lLABELS(9) plus the translated team name. The only differences are the title text and the index.

I'll capture those steps in a local lambda, a Sub that takes the title and the index. It returns early when the index is negative, so the "no match" test lives in one place. Otherwise it loads gJOGO and adds the two rows. I'm choosing a local lambda over a new private method because the logic only matters inside this routine. Keeping it local also keeps the class surface unchanged. A lambda captures nothing odd here: gJOGO, gLIGA and alsResm are reachable either way. The live-game block stays inline. It uses different rows (LiveTime, LiveMarcadores) and a different index source, so folding it in would need extra parameters for little gain.

The main edge case is the order of getNextJogo calls. vINDEX for the general next match is still computed before the live-result check, exactly as now. getNextJogo(gCNFmyTeam) runs only when gCNFmyTeam > 0, which matches the old behaviour of skipping it otherwise. The old code reset vINDEX to -1 in the else branch, but that value was only used to skip adding rows. Not calling the helper at all has the same effect. I can also move the vINDEX declaration to its first assignment, since it is no longer reused. The row order stays the same: updated, live, next match, then my team's next match. The calls are made outside the lambda and still run between SuspendRedraw and ResumeRedraw.

No other code should need to change. A test or manual check should confirm a few things. The list should be identical with a next match present and with none. It should be identical with gCNFmyTeam at zero and with it set. When both matches exist, the two title/detail pairs should appear in the same order with the same texts.